Saving the routine diagrams for the report as JPEG files is unreliable. Writing a Routine image can fail or leave the file held open, especially when a report is regenerated over existing images. Each JPEG should be written reliably and released at once, so the report form can load the current diagrams.

Right now, after cropping `im` to the routine's bounds, I call `im.Save` with the file path under `Base_Folder_Name() + "Report\\Routine" + i + ".jpg"`. That leaves GDI+ (or libgdiplus under Mono) to open and close the file itself. Path-based saves there are known to throw vague errors, probably when the target already exists. The Report form's load code copies each JPEG into a Bitmap so the file isn't locked, and its comment says the files get deleted on the next creation. So regeneration over old files is the normal case. I'd rather own the handle: open it with `File.Create`, which creates or truncates the file, and pass the stream to `Save` inside a `using` block. The handle is then closed deterministically before `im.Dispose()` and before anything reads the file. Deleting the file first and still saving by path would keep the fragile GDI path handling, so I don't choose it.

A `Report` folder that does not exist will still throw, as it probably did before. An exception inside `Save` still skips `im.Dispose()`, and I'm leaving that alone here. A test should generate the report twice in a row and check that each Routine JPEG is overwritten, decodes correctly, and opens in the Report form.